When the language is Thai (LangID 1), month names come out blank under Mono. This breaks Thai month text in formatted dates and in the month drop-down on the inventory pages. Thai users need real Thai month names wherever dates are formatted, while years still count in the Buddhist era.

Today FormatParam builds a th-TH CultureInfo for LangID 1 and sets its calendar to a new ThaiBuddhistCalendar. Under Mono the th-TH culture has no month names, so any date formatted with that culture has an empty month. The calendar assignment itself is probably not needed, since th-TH already counts years in the Buddhist era. The DropDownListDate.Month list elsewhere asks CultureInfo.GetCultureInfo("th-TH") for names directly, so it hits the same gap.

I will hold the twelve Thai month names in one shared array and assign it to both MonthNames and MonthGenitiveNames. Both are needed because format strings like "dd MMMM" read the genitive names. The array needs a thirteenth, empty entry because .NET expects thirteen month slots. I will drop the explicit calendar and update the comment to say the culture's own calendar gives the Buddhist era. The cleanest fix for the month drop-down is to have it get its culture through FormatParam, passing Nothing for the connection, rather than keep a second copy of the month names. A test should check Thai month text in that drop-down and that Thai years still show in the Buddhist era.